The session list state for bank statement posting cannot be created from its list frame and controller. As a result, the posting document cannot set up its sessions page. The state needs a way to be built for a given frame and controller, with the grid, the workflow labels and the account balance panel all attached to it. A small local name in the financial-year getter also hides the field of the same name and should be renamed.

BankStatementPostingSessionListState holds mFrame, mController and the grid and helper fields, but it has nothing that fills them. The form's Initialize probably wants to pass its ListFrame and the controller. I will add a constructor that takes a TVBankStatementPostingSessionListFrame and a BankStatementPostingController and chains to the base with the controller. It stores the frame and controller, gets the state helper from the controller, takes mGrid from frame.Grid and calls mGrid.SetState(this). It also builds the workflow string list in order: Neu, Übertragen, Zur Buchung freigegeben, Gebucht, Erledigt. I register that list with the translator under "WorkflowStrings" and hand the state to VBankAccountBalancePanel. The order of the labels matters because the workflow index probably maps onto it.

In the financial-year getter, a local called mFinancialYear shadows the field. I will rename it to financialYear. The behaviour stays the same, but it reads less confusingly. Dispose should release mWorkflowStrings, and I still need to check that it does. A test should build the state from a frame and check that the grid and balance panel point back to it and that there are five workflow entries in order.